The test for how the API call handles the server's answer only covers a single, well-formed key replacement. It never checks what happens when the answer has an extra key element that is blank, which could mean a whitespace key gets stored or a second replacement is logged. I want the test to cover that case and to confirm exactly one key replacement is logged. The test also blocks synchronously on the listener task and should wait for it asynchronously instead.

Today CallPostsTheKeyReplacesItAndIgnoresUpdateNotices starts a local HttpListener on a free port and runs it on a task. The task captures the posted form and answers with one ChangeApiKeyTo of "new-key" plus an UpdateAvailableAt notice. The test then calls VideoCompressorApiCall().Call, blocks on server.Wait(), and checks the posted strangeKey and appName fields. Finally it reads the log tail from a recorded offset and asserts that "Replacing key" appears somewhere and "update-7" does not. A Contains check cannot tell one replacement from two, so a blank key slipping through would go unnoticed.

I'll append a second ChangeApiKeyTo whose content is a single space to the answer, with a short comment saying blank keys are skipped. The assertion becomes Assert.Single over the log split on '\n', matching lines that contain "Replacing key". That pins down that exactly one replacement is logged for this call. Since the log is cut at logStart, earlier runs appending to the same file don't affect the count. I expect the call code already ignores blank or whitespace-only values, but that still needs a look. If it doesn't, this test fails and the handling there needs fixing, not the test.

I'll also make the method async Task and replace server.Wait() with await server. xUnit supports async facts, and awaiting surfaces listener exceptions directly instead of wrapped in an AggregateException. The assertions on posted still run only after the server task has finished.